Serializing a project position, for example to copy it or save it, fails because the object carries fields that cannot or should not be serialized: collection change listeners, event subscribers and a user factory. Positions need to round-trip through serialization and come back fully working.

Today the class holds two listeners on the bracket collection, m_bracketsChangingListener and m_bracketsChangedListener, plus a UserFactory in m_UserFactory, and exposes PropertyChanging and PropertyChanged events. PropertyChanged already has its backing field excluded from serialization, but PropertyChanging does not. The formatter therefore walks into whatever handlers are subscribed, into the listener objects and into the factory, and it either fails or drags unrelated object graphs along. I mark all of these as non-serialized and keep m_brackets, m_results, status and m_designCodeOptions as real data. For the events I have to put the attribute on the field, not on the event itself.

Dropping these fields means they come back null after deserialization. My comment says the deserialization constructor rebuilds the listeners through Brackets and the factory through its initializer, but a formatter that bypasses constructors and field initializers would leave them null. I still need to check that this deserialization constructor exists and that it really does both. The element collection in the data model changes as well, because its item generator delegate also can't be serialized and gets restored in OnDeserialized only when m_allowActivator is set. A test should serialize a position, deserialize it, then change the brackets and check that the property-change events still fire and the user factory works.